Several local variable names in the install manager code mislead readers. In the platform lookup, a variable called platformName actually holds a whole platform record whose Folder is then read. These should be renamed to say what they hold, so the code is easier to maintain, with no change in behavior.

The lookup deserializes platformUpdateJson into a PlatformUpdateRepository. It flattens each group's Platforms and keeps the first entry whose Manufacturer equals systemManufacturer and whose Model contains systemProductName. The result is a PlatformsByManufacturer object, not a name, yet it is stored in platformName. Anyone reading platformName.Folder has to stop and work out what the variable really is. Renaming it to platform fixes that.

I am only renaming the local variable. I am not restructuring the query, because the filtering, the null check and the assignment to folderLocation all need to stay exactly as they are. The same cleanup fits the other vague names in this area: ds becomes signatureVerifier, root1 becomes uninstallKey, session_info becomes connectState, and archonInstallerCLI becomes installerCLI, since it can hold the non-Archon parameter too. Every use of each variable inside its method has to change with it. No behavior changes, so the existing tests only need to keep passing. They should still confirm that a matching manufacturer and model returns true with the correct folder, and that no match returns false with an empty folder.